Event handlers that receive the correlation matrix should get their own copy, so that nothing they do can change the instrument's internal state. Callers also need a suite-correlation validity check to call, even before its real logic exists.

Right now the class holds the matrix in _corrMatrix, and the only way to pass it on is to hand out that array itself. A handler that writes into it would silently change the state used elsewhere in the class. I'll add an internal copyCorrMatrix that returns a Clone of the array. A shallow clone is a full copy here because the elements are doubles. If _corrMatrix has not been allocated yet, it returns null rather than throwing. A test should check that the returned array has the same values, is a different instance, and that null comes back when there is no matrix.

calcIsSuiteCorrValid gets a body that calls the existing NotImplemented helper, like the other placeholder methods being added. That lets callers compile now, and the real validity logic can come later. The Framework.Interop using directive is probably unused here, so I'll drop it and confirm the file still builds.